In the singleton creation helpers, the local `instance` is first set to `default(T)` and then overwritten before it is ever read, which adds noise. It should be declared where its real value is assigned, with no change in behavior. The goal is cleaner code that is easier to read.

In `CreateSingletonMono<T>`, `instance` is declared as `default(T)`, followed by blank lines, then assigned from `FindObjectOfType`. In `CreateSingleton<T>` it is likewise set to `default(T)`, then assigned from `ctor.Invoke(null) as T` only after the constructor lookup and the null check that throws. No path reads the default value, so the first assignment is dead. I'm folding the declaration into the real assignment in both methods. The find-or-create logic stays as it is, along with the `OnSingletonInit` call and the "Non-public ctor() not found!" exception.

Moving the declaration below the throw in `CreateSingleton` is fine, because `instance` was never used before that point. Nothing else in these methods needs to change. The same kind of cleanup applies elsewhere in the project, such as the redundant temporaries in `SetLanguage` and the URL string in `TengokuCanvas`. A test should confirm that an existing scene object is still reused, a new GameObject is still created when none exists, and `OnSingletonInit` still runs on new instances.